The profile XML loader still uses the old discharge line mode names (Fix, Automatic) and discharge item type names (Start, End). The plot and XML writer code now use Division, MouseMove, Point and Shape. The loader should match those names so that loaded profiles take the same paths as the rest of the code.

After loading a profile, this reader switches on profile.DischargeLinesMode. In Fix and Automatic it calls DischargeHelper.UpdateDischargeCalculations, and later it skips deactivation for those same two modes. In any other mode it walks profile.DischargeList.DischargeItems and, under a condition I still need to re-check, sets Active to false on Start, End and Sediment items. The plot models and the XML writer now switch on Division/MouseMove and Point/Shape. So this file probably either no longer compiles against the enums or silently routes profiles differently.

I'll swap the member names one for one and keep the structure: the calculation call, the empty break for the two line modes, and Sediment staying in the deactivation group. Mapping Fix→Division and Automatic→MouseMove must stay consistent across both switches. A test should load a profile in Division and in MouseMove and check that calculations run and items stay active, then load another mode and check that Point, Shape and Sediment items come back inactive.